Preconditions.NotEmpty lets an empty collection or string through when its static type is object, and also when it is a collection such as a HashSet that lacks the non-generic ICollection. Empty arguments should be rejected in every case, so the contract holds for all callers.

Overloads of Preconditions.NotEmpty are chosen by the argument's static type. Anything that reaches the object overload gets only a null check. That covers a string, collection or Guid passed as object, and also a HashSet<T>, which has no non-generic ICollection. An empty HashSet or string therefore passes with no error. I will keep the null check and then try the value as IEnumerable. If enumerating yields no first element, I throw PreconditionViolatedException with "is not empty". A string is IEnumerable, so it is covered too. A Guid is not enumerable, so it still gets only the null check, and the comment should say that only collections and strings are checked this way.

I prefer a single MoveNext call to counting or adding more typed overloads. It works for any enumerable and never walks the whole sequence. Postconditions.NotEmpty has the same gap and needs the matching change with PostconditionViolatedException. Tests should check that an empty HashSet<string> throws from both classes and that a non-empty set passes.